The test helper that runs a task on Arbelo Trading and reads the single row of the window it opens does not notice message boxes the task shows. An unexpected box can go unnoticed or block the test. Any box the task shows should make the test fail.

Today OnlyRow<T> calls RunOnCompany(task) and then looks for the one window of type T in the dock panel, takes its DataGridView and asserts a single row. If the task pops up a message box (an error or a warning) instead of, or before, opening the window, the helper has no handling for it. The test could hang on a modal box, or pass while hiding a real problem. I want any box to fail the test.

SignedIn.Answering probably takes a handler for each box and an action to run, and returns what the boxes said. I can close each box with f => f.Close() and wrap RunOnCompany in it. Then Assert.Empty on the result fails the test with the box contents if any box appeared. Closing the box keeps the run from blocking. The grid lookup and the single-row check stay as they are. The doc comment should say that a box fails the test.